The GalreriaControl files no longer build after the shared helpers moved. Bare references to `Common` (for example `Common.Ratio`) and to `ItemProperty` either fail to resolve or are ambiguous against other namespaces in scope. The controls should compile again and keep their display-ratio scaling exactly as it is today.

This control reads `Common.Ratio` to decide whether to re-pad `pnlTop3`/`pnlTop4` when `pnlTop5` is hidden. `Common` used to come from an `iProCloud.Common` namespace. Elsewhere that using is being swapped for `iProCloud.Util`, and leftover imports such as `welroRen.Common` and `velbeVex.Code` are being dropped. In this namespace, a bare `Common` probably now resolves to the wrong thing. `ItemProperty` also likely collides between `velbeVex` and some other imported namespace.

The narrowest fix is a file-local alias pinning `ItemProperty` to `velbeVex.ItemProperty`, and qualifying the reference as `Util.Common.Ratio`. Reshuffling usings file by file could just move the ambiguity somewhere else. The sibling files need the same edits, including `ChargeAge`, `getMacAddress` and `Behavior_DragOver`. The `Ratio > 1` comparison and the padding values stay as they are. The main check is that the solution builds, and a quick look at high-DPI layout should confirm nothing shifted.